The upgrade window for user data files only accepts files whose data version is 2, 3, 4 or 5. Version 6, 7 and 8 files are turned away with the "not supported" message, so users cannot upgrade newer files at all. Also, after choosing where to save the new file, ".mdb" is added even when the chosen name already ends in ".mdb". Accepted versions should be 5 through 8, and an existing ".mdb" should be kept as is. The repair and upgrade buttons also need tests that drive the real forms.

Today frmSMUserDataFile_upgrade checks the old file's DATAVERSION and rejects anything other than "2" through "5", showing record text 536. The supported range needs to move to "5", "6", "7" and "8", and the message stays the same. The save dialog handler is also broken. It compares TextHelper.Right(sFile, 4) with "ef_.mdb", which is seven characters long, so the two can never be equal and ".mdb" is always appended. Comparing with ".mdb" fixes this. I am keeping version 5 in the range, so the existing test for a version 5 file (UpgradeOfAVersion5FileStopsAtTheFirstStepsHiddenColumns) should still hold.

For tests, I want both forms driven through btnOK.PerformClick, with ModalAnswerer counting the message boxes. That checks the real flow, not a helper. For upgrade, I copy the template, set DATAVERSION to '8' and run the form. A file rejected at the version check shows a single box. Instead I expect three: the confirmation, the migration's error and "not upgraded". The error comes up because the migration's template name is hidden text. No output file should be created. This test pins that version 8 now passes the gate, and it records how far the upgrade gets today.

For repair, the form needs the "setup" file in the program folder. The build places it next to the program, but the tests run from the SDK's test host. So the test copies "setup" from the directory of the form's assembly into TestSession.ProgramFolder. The required source extension is hidden text that reads as "", so I name the damaged copy with no extension so that it matches. I expect two boxes (the question and the done message), the repaired file to exist, and txtOldDataFile to be cleared afterwards.